The diagnosis nosological-unit entity only offers typed access to its ID, its MKB code and its parent medicinal-prescriptions section. The model now also relates it to several things: a child collection of HTZ-230 links, clarification records for cardiology, neurology, oncology and obstetrics/gynecology, and parent references into four EHR reference dictionaries. Code that needs these today has to index `Fields` by raw string and cast by hand, which is easy to get wrong and breaks silently when names drift. Typed access for these relationships is needed, consistent with the related diagnosis entities.

Right now the class declares three name constants: `aCdaDgnNosologicalUnitID`, `aMkbCode` and `pCdaSectionDgnMedicinalPrescriptions`. Each has a property in the object-description region and a matching `StepString` static in the step-identify region. The parent section is exposed as a typed get/set over `Fields[...].Value`. That is the whole surface. Nothing typed reaches the newer relationships the model defines for this unit, so callers go through `Fields` with string literals.

The need comes from the model growing. The unit now owns a collection of HTZ-230 links. It points to four specialty-specific clarification objects. It is a child of four EHR reference entries whose names are opaque: Bo2nf8pt7n, Kkcvc7gl7o, Mk291qg5ln and Prk237. The related entities are getting the same treatment: the oncology nosological entity, the surgical diagnosis entity and the VIMIS inner diagnosis entity all gain the same kind of accessors. Several of them share the Mk291qg5ln and Prk237 parents, so this class should line up with them.

I will follow the prefix convention the file already uses, and the sibling entities use too. `c` marks a child collection, `l` marks a one-to-one link and `p` marks a parent. Each new relationship gets three pieces: a name constant, a property, and a `sic`, `sil` or `sip` `StepString`. The child collection returns the `ChildList` field object itself, with no setter, because callers change the list rather than replace it. Links and parents get a get/set pair over `.Value`, cast to `CDA_DGN_CARDIOLOGY`, `CDA_DGN_NEUROLOGY`, `DGN_CLARIFICATION_ONKO`, `DGN_OBSTETRICS_AND_GYNECOLOGY` and the `EHR.Entities.EHR_RUS_*` types. I could leave callers on raw `Fields` lookups, or add a generic helper. Either would break the pattern every other property here follows, and callers would lose compile-time checks.

Edge cases are mostly about names and types. Each constant's string must match the field name in the model exactly. Otherwise `Fields[...]` fails at runtime, not at compile time, and only when that property is touched. When a link or parent is unset, `.Value` is probably null, and the cast to a reference type passes that through unchanged. The EHR types are qualified with `EHR.Entities`. That assumes the project already references that assembly and that those classes exist there; this still needs a look. The same goes for the four clarification types in `AKUZ.Entities`. If the object-description region registers fields explicitly, it may need entries for the new relationships too, and I should check it.

Other work sits outside this class. The sibling entities get matching constants and accessors in the same way. The referenced clarification and EHR classes have to exist with those exact type names. The mapping or metadata that actually defines these fields for this entity must agree with the strings I use. I should also look for places that currently reach these relationships through string-indexed `Fields` access and move them to the typed properties.

A test should create an instance of this entity and check each new relationship. Every new constant must resolve to a field in `Fields`. `CdaNosologicalUnitHtz230Links` must come back as a non-null `ChildList`. For each link and parent, setting a value and reading it back must return the same object, and reading an unset one must give null without throwing. Each `StepString` static should be built from its own constant, so a copy-paste mismatch between, say, `silCdaDgnNeurology` and `lCdaDgnCardiology` gets caught.